When a live stream card is populated, the stream thumbnail and the channel image are downloaded on the UI thread. The UI freezes while the images download, which is worse with many cards or slow hosts. The images should load without blocking the interface.

At present, when the card receives a liveStreamInfo, it calls PictureBox.Load on thumbnailPictureBox and channelImagePictureBox. It only does this when ImageUrl or ChannelImageUrl is not empty. Load fetches the image synchronously, so a card with both URLs set blocks the UI thread for two network round trips. The fix is to switch both calls to LoadAsync. The PictureBox then downloads in the background and sets the image on completion. This needs no new threading code, and I prefer it to wrapping the fetch in a Task myself and marshalling the result back.

Edge cases change. A failed download no longer throws at the call site. LoadAsync probably reports the failure through the LoadCompleted event and shows the error image instead, so I should check whether any caller relied on an exception. The empty-URL guard stays, so empty boxes behave as before. A test should check that populating a card returns promptly and that the images appear once loading completes.